The browser bridge in the DevTools panel reports how many calls JavaScript made into .NET, but the session's interop list only gets counts, not the calls themselves. A developer can see that calls happened but not which methods ran, how long they took, or whether they failed. The calls the bridge reports should show up in the session's interop log next to the other entries, with method, argument count, duration, success, and an approximate time.

Today ReportBrowser copies the aggregate numbers from the BrowserReport onto session.Browser, namely JsToDotNetCalls and JsToDotNetUnlisted, and nothing else about JS→.NET traffic. The bridge can send a per-call list, so the report needs a property for it: an array of small entries with method name, arg count, duration in ms, success flag, and age in ms. I'll deserialize it with the web JSON options, so the camelCase names line up. The bridge runs inside this tab's page, so each listed call belongs to this session. I'll add each one to Session.Interop as a record with Direction JsToDotNet and take an id from Interop.NextId(). Keeping everything in the existing interop log, rather than adding a separate browser-side list, lets the existing views and filters show these calls with no extra work. The bridge only knows how long ago a call happened, not a timestamp that matches the server clock. So I'll compute At as UtcNow minus AgeMs. Since the bridge gives only one duration, DurationMs and TotalDurationMs get the same value.

The array can be missing when the bridge doesn't send it, so I'll treat null as empty. The unlisted count stays a separate counter, because those calls have no details to record. A bUnit test should feed in a report with two listed calls and check three things. The interop snapshot should hold both calls in order, all with JsToDotNet direction. The duration should map through. A failed call should end up with Succeeded set to false. The test should also confirm the aggregate count is still set.